The test player can "click" buttons the camera isn't showing, such as a Level1 button while the main menu is still up. Tests then pass for interactions a real player could never do. Clicks and points should only reach things that are on screen, so the tests stay honest.

Today the player's click and point commands pick the first EventTrigger whose name matches, with no check on whether the main camera shows it. Look already filters to what is on screen: a positive z and x, y inside Screen.width and Screen.height. So Look and click disagree, and a test can click Level1 from the main menu. I'll pull that visibility test into one shared helper and use it both in Look and in target lookup. I'm reusing the same rule rather than writing a looser one, so "nothing to click called X here" uses exactly the on-screen test that look uses. With no camera, nothing is on screen.

Some tests relied on the old leniency. The GameRules test fired Level2, Next and Prev in the same frame on purpose. It has to call PointerClick directly now, with a comment saying why. The paint test probably needs a drag first, before Pause is reachable. In the scene setup, the sauce selector's click listener comes off. The G2 test should pin down that Level1 can't be clicked from the main menu and that the message text is exact.